Folder watchers currently react when files are only read, not just when they change. Simply opening or reading a content file can then set off reload handling. Watchers should respond only to real writes, so reads, including our own loading, cause no spurious reloads.

TheWatcher in HBFolder builds a FileSystemWatcher on the folder's direct children with NotifyFilter set to LastAccess | LastWrite. With LastAccess included, any read of a file in the folder can raise a change event. That includes the loader reading a param file or texture itself. Each read then probably looks like an edit and leads to needless or looping reload work. The fix is to drop LastAccess and keep only LastWrite, while the buffer size, the non-recursive scope and the null return when watching is disabled all stay as they are.

I'm not adding a debounce or filtering events by timestamp, because the filter flag is the direct cause. The TexReplace watcher has the same LastAccess | LastWrite pair and needs the same narrowing. The summary comment on TheWatcher also has to change so it no longer says access changes are watched. A test should check that reading a watched file raises no event and that writing to it still does.